Several test classes each keep their own private helper that reads a role's saved server record by name. Each one just passes the call through to the client's own role lookup. In RobberyTests, these reads go through SiegeTests.Role, so the robbery tests depend on another test class purely for that plumbing. The duplicated wrappers add noise, and they make some call sites look different from others for no reason. The wanted outcome is that every test reads roles the same direct way, with no per-class pass-through helpers. Test behaviour stays unchanged.

At the moment, RobberyTests reads server-side role records through SiegeTests.Role(client, name). It does this for the robber and owner after a plunder, for the mongodbIDs of 被劫者 and 援军, for 援军's gold after the exchange, for the emptied citySiegePlunders, for the helper's dailyLimitList, and for 穷寇's gold and plunder count. Sibling classes such as EventTests, ArmyTests and SocialTests each declare a private static Role(Client, string) whose whole body is return client.Role(name). That is a pure forwarder. SiegeTests.Role is probably the same one-liner, but I still need to check it and confirm it does nothing extra, such as reloading or waiting, before I drop the calls to it.

The root cause is that Client already exposes Role(name), and the wrappers were likely copied from class to class. Going through SiegeTests from RobberyTests creates a dependency between two test classes just to reach a method on the client they already have.

I could move a single shared static helper into a common test utility. That would still be one hop away from client.Role, though, and adds nothing. Calling client.Role directly is the simplest form. It is also what the wrappers already do, so the values read and the JObject returned are identical. RobberyTests keeps using SiegeTests for the things that really are shared: EditRoles, Veteran and AssertNoExceptions. Only the role reads change. For each replaced call I keep the existing casts and indexers ((int), (string), ["gold"], ["mongodbID"], .Single(...)) as they are, so the assertions read the same fields.

Beyond this class, the private Role wrappers in EventTests, ArmyTests and SocialTests go away, and their call sites switch to client.Role. Other test files still need a search for leftover Role(client, ...) calls. If SiegeTests.Role ends up with no callers at all, I can remove it too, but only after that search confirms nothing else uses it. One edge case is semantics: some assertions call client.Role twice, once before and once after a repeated action. They rely on each call re-reading the saved record rather than a cached copy. Since the wrappers only forwarded to client.Role, direct calls behave exactly as the old ones did.

No new test is needed, because this is a refactor with no intended change in behaviour. The existing robbery tests themselves pin it down. The plunder test must still see money + plunder and a citySiegePlunderNum of 1. The help-fight test must still see gold 90, dailyHelpFriendTimes at 6 and a null helpFight. The second 穷寇 purchase must leave gold at 60. Getting a build that compiles with the wrappers gone, and then the same assertions passing, is the check.